On the team leave edit screen, the requested minute value never reaches the server. The minute box always shows 0 and is disabled while it is hidden, so it is left out of the post. The stored minute should be shown, kept uneditable, and submitted with the form.

Right now the view sets controlVisible to false and renders the RequestedMinute text box with Value(0) and disabled = !controlVisible, so it is always disabled. The comment even says it: the browser and jQuery serialize both skip disabled fields. The effect is that RequestedMinute is never posted, and on the server it probably falls back to a default. On top of that, the box ignores the model and always shows 0.

I'll switch the attribute to @readonly = !controlVisible. A read-only field still blocks editing but does get serialized. I'll also render Value(Model.RequestedMinute) so that what gets posted is the stored value and not a forced 0. If I only dropped disabled, the box would become editable, which isn't what we want. The comment needs updating to match. One thing to check: whether a false readonly value renders no attribute at all, the way disabled did. A test should confirm that an edit post carries back the original RequestedMinute unchanged.